The code that fills in the level menu's "Best:" time labels casts values that are already whole numbers to int. The casts add noise to a simple line. It should read plainly and still show exactly the same text, for example "Best: 2:05" for 125 seconds.

For each level, the code reads the record with PlayerPrefs.GetInt into BestTime. It then builds the label from BestTime / 60 and BestTime % 60, adding a ":0" pad when the seconds are not above 9. Every part is wrapped in (int). That only matters if BestTime is a floating type. It is filled from GetInt, so it is probably declared int, but I still need to check the declaration. If it were a float, dropping the casts would print fractional minutes instead of whole numbers. With an int, the division and modulo are already integer operations, so the casts do nothing.

I could also replace the padding branch with a formatted seconds value. I'd rather keep the existing branch and just strip the casts, so the change stays small and the behaviour stays the same. This belongs to a wider cleanup, like dropping a redundant RaycastHit initialization elsewhere. A test should pin 125 to "Best: 2:05", 130 to "Best: 2:10", 60 to "Best: 1:00", and 9 seconds to "Best: 0:09".